Importing products before an integration is chosen is refused with "Integration not found" even when the tenant has a Pax8 integration. It should probably fall back to Pax8 in that case and refuse only when no Pax8 integration exists, so new tenants aren't blocked.

Right now `Importing_before_choosing_an_integration_is_refused` opens the page for a fresh tenant, clicks "Import and Map Products" and expects the "Integration not found" alert with no products stored. That only works while an unchosen integration always fails. With the Pax8 fallback, a tenant that has a Pax8 integration in `Server.Store.Integrations` probably gets an import instead of a refusal, so the test would break or test the wrong thing.

I want to keep covering the refusal path, so the test has to make Pax8 absent. I create the tenant first, then remove every integration whose `CodeIntegration` is "pax8". I do this under `Server.Store.Lock` because the server shares the store. Only then do I open the page, and I rename the test to say it runs without Pax8. The matching client-refresh test needs the same treatment. The fallback itself, where an import with Pax8 present succeeds, deserves its own test.